Asking for an order's invoice has no effect today: nothing turns an order's items into invoice lines, and nothing reverses an invoice when the order changes. Requesting an invoice should issue one from the order's current items, with the range chosen at start. If the order has changed since its last invoice, that invoice should be reversed and a new one issued. A cancelled order, or one with no billable items, should end up with its invoice reversed and none issued. Asking again for an unchanged order must not create another invoice, and a restart must leave stored invoices untouched.

Today the invoice process manager holds only the static number provider, and its base class offers the static GetReverseItem, which turns a line into its cancelling counterpart. Nothing subscribes to InvoiceRequested, so an order can ask for its invoice and nothing happens. The helper for reversal lines already exists, but nothing calls it.

I plan to make BaseInvoiceProcessManager a Listener and give InvoiceProcessManager an On(InvoiceRequested) handler. The handler reads the order from OrderProjection and returns if the order does not exist. It builds the lines from the order's items, or no lines at all if the order is cancelled. The invoice in force is the latest entry in InvoiceProjection, but only when that entry is not a reversion. If the invoice in force has exactly the new lines, compared with SequenceEqual, the handler does nothing. Otherwise it sends ReverseInvoice for the invoice in force, with its lines negated through GetReverseItem, and then sends IssueInvoice if any lines remain. Both commands get today's date and StaticNumberProvider.

I choose a Listener over a projection-like handler that replays history. On replay after a restart, a replaying handler would send reverse and issue commands a second time and consume fresh invoice numbers. As a listener it reacts only to new events, so invoices stay as they were stored. I will say this in the doc comment, because a stale invoice is not repaired on startup.

To build a line, an item must be an IValueOrderItem; items without a value are skipped. If the item also carries an integer quantity above zero, the line uses its single-item amount and quantity, with UnitType.Pieces. Otherwise the line is one unit of the item's value amount, with UnitType.None. The date of service comes from the item's appointment in LocationProjection, or default if the item has none. There are several edge cases to handle:
- A repeated request on an unchanged order must be a no-op. This depends on InvoiceItem comparing by value, which should hold if it is a record, as the `with` expression in GetReverseItem suggests.
- A cancelled order produces a reversal and no new issue.
- When the latest entry is already a reversal, there is nothing to reverse, so the request only issues.
- A reversal also draws a number from the range, so the reissued invoice gets the third number.

A test should cover the following:
- Submit an order with two priced items and request the invoice. Expect one invoice at yyyyMM-0001 with the summed gross amount.
- Reopen the store. The lines must be unchanged and no new invoice created.
- Cancel one item and request twice. Expect exactly issued, reversed, issued, with the last one numbered -0003 and holding only the remaining item's gross amount.

I still need to check that the number provider must be set again after reopening, and that RequestOrderItemCancellation removes the item from OrderItems before the handler runs.